Merging a record's Word documents, and filling Word templates, fails when one of them is an old Word 97-2003 .doc file rather than a .docx. Only the OOXML format is read, so customers who still store legacy .doc attachments cannot get a merged document. Legacy .doc inputs should be accepted in both places and merged with the rest just like .docx ones.

Right now UnirDocumentos builds a new XWPFDocument straight from each byte array, and buscarReemplazarDOCUMENTOSWORD opens the template file directly into XWPFDocument. XWPF only understands OOXML, which is a zip that starts with "PK". A Word 97-2003 binary therefore throws, and the whole merge fails. I could use NPOI's HWPF for old files, but then the merge would have to mix two object models. Converting to .docx with LibreOffice first is simpler, and the code already shells out to LibreOffice for PDF. So I route both callers through a single opener. It passes zip data straight to XWPF, and anything else is written to disk and converted. The PDF helper becomes a general Convert with a format argument. For the opener, the merge loop needs an index, so each input gets its own temp path built from RutaTmp, IdSesion and the index. Empty or Nothing entries are still skipped.

For the test, the merge case should include a real legacy file, not only .docx. I change 'a.docx' to 'a.doc' and feed it bytes converted by soffice through a helper. The test still expects "Unido.doc" as the output name, and the text should probably still come out in ORDEN order with "primero" first. Group 2 and the .txt entry keep their current handling.